Every caller of XMLDataHelper.Parse has to cast its result, for example (int) for an ID or (string) for text, even though the default argument already fixes the type. This clutters every data loader. A wrong cast also fails only at runtime, not at compile time. Callers should get a value of the default's type directly.

Today the DomainResourceData constructor reads ID and MapID with (int)XMLDataHelper.Parse(node, ..., 0), and Radius, CDTime and ResetTime with (float) casts. Parse probably returns something untyped that callers must unbox. If the boxed type differs from the cast, the error shows up only when the config loads. The simpler fix is to have Parse infer its return type from the default value, so an int default yields an int and a string.Empty default yields a string. The remaining alternative is to keep casting everywhere, which is just noise. With that in place, I drop the int casts on ID and MapID. I leave the float reads as they are here, since the casts stay valid either way.

This touches every data class that calls Parse: ErrorData, the character animation data, camera actions, chat, skill strings, BoxData, abnormal actions and others. In BoxData, the (EBoxRatioType) cast on an int result still compiles as an explicit conversion. A test should pin down two cases: a missing attribute returns the given default (0 for ID and MapID), and a present attribute parses to the right int and string values.